The animated sprite code is cluttered with casts that do nothing: values cast to the type they already have, float literals wrapped in (float), and integer constants written as (int)1. This makes frame-selection, drawing and animation-start logic harder to read and review, and hides the few conversions that actually matter. Please remove the redundant conversions so that only the meaningful ones stay visible. Behaviour must not change at all: the same animation ids, frame indices, hurt-box numbers, world positions and reverse-play start frames should come out as before.

In the animated sprite class, casts are added almost by reflex. The AnimationName setter casts the result of Data.property_animation_id to int before storing it in animationId. execute_current_frame_function casts Math.ClampIndex to int. The draw path writes (float)position.x, y and z into a Vector3 and casts rotation to Fix before comparing it with Fix.Zero. InitializeStandardOneShot builds its hurt-box tables from float literals that are cast to float again. The reverse-play branches subtract (int)1 from array lengths or cast an int Length to int. None of these casts needs to be written out, so each is noise around logic that is already dense.

The key fact comes from the heightOffset expression. It returns position.z as a Fix in one branch, so position.z is a Fix. The same value is assigned to a float Vector3 component, so Fix probably has an implicit conversion to float, and the explicit (float) adds nothing. I expect the same of Data.property_animation_id and Math.ClampIndex: they probably return int already. I check each signature before dropping a cast, because the compiler will reject a missing narrowing conversion and will not catch a changed overload. rotation should already be a Fix for the same reason. The call to Math.ClampIndex in get_frame_and_drawing_commands, in the animation data type, carries the same pointless (int), so I clean it there too to keep the two call sites alike.

I do not remove every cast. In the hurt-box array, new((float)-1) and new((float)-10) keep their casts. Those are int literals, and Fix probably has both an int and a float constructor. Dropping the cast could pick the int overload, which may not mean the same thing, so keeping the casts is the only way to be sure the numbers stay the same. The casts that are already on float literals like -50.5f and 32.5f can go, since the overload cannot change. For the same reason I keep (Fix)(... Length - 1) and (int)animationEnum and (int)ev. Those convert an int to Fix or an enum to an index, and both are real conversions. The only part that goes is the (int) on Length and on the literal 1.

The edge cases are all about overload resolution and arithmetic type. Length - 1 stays int arithmetic either way, and that matters for an empty runtimeFrameArray, where it gives -1 before the Fix conversion, exactly as now. The Vec2 hurt-box positions use float literals throughout, including 7.0f and 0.2f. Removing (float) leaves the same float arguments and so the same constructor. In the draw path, the mirrored displacement and the heightOffset condition are untouched apart from the rotation cast.

Nothing outside these spots needs to change for this file. The sibling files in the same cleanup mostly rename parameters and locals, such as a, b, c in the graphics command helpers and BoundingCircle. That is independent and does not touch these call sites' types. I still search for any other redundant ClampIndex casts.

A test should pin behaviour, not syntax. It should check that setting AnimationName yields the same animationId, and that a reverse start via the enum-based and data-based starters lands on the last frame index, or on startFrame when it is smaller. InitializeStandardOneShot should produce the same six hurt-box Fix values and Vec2 positions, especially -1 and -10. For a given position and frame, the draw path should compute the same world position and height offset.